When the refund endpoint returns an empty or non-JSON body, the refund flow crashes outside its error handling. Also, when a server error is caught, the "processing" state is never cleared, so the POS stays stuck. The refund should fail cleanly, and the UI should recover.

The refund path awaits client.ExecuteTaskAsync and passes response.Content to JsonConvert.DeserializeObject to get a RefundOrderResponseBody. An empty or non-JSON body probably yields null, and then orderResponse.Record is dereferenced before the try block, so the exception escapes unhandled. I'll use a null-conditional check, orderResponse?.Record != null, so a missing body just skips printing. That is smaller than wrapping the deserialization in its own try/catch. It does mean nothing is printed and the user gets no message on this path, and I'll say so in the comment.

Separately, the catch block near line 301 shows "Internal Server Error Occurred" and logs, but never calls TransactionProcessingFinished2. I'll call it first in that catch so the processing state resets before the modal MessageBox appears. I'll check what TransactionProcessingFinished2 does so a second call on other paths causes no harm. Tests should cover an empty response body and a thrown exception, checking there is no crash and the processing state clears.